In UISymbol's FadeReplaceSymbol, the temporary renderer that holds the outgoing sprite is named as if it held the incoming one. That misleads anyone reading or changing the cross-fade. Rename it so the name matches what it shows, and leave behaviour unchanged.

FadeReplaceSymbol adds a child SpriteRenderer with NGUITools.AddChild. It sorts it at normalDepth + 1 and gives it the current symbol.normalSprite. Then spriteSymbol gets the incoming sprite at alpha 0 and normalDepth. The child tweens to alpha 0 while spriteSymbol tweens to 1, and the child is destroyed after 0.3 seconds. So the child carries the old sprite, as the comments say, but its local is called newSymbol. That is the opposite of its role. Next to the new_symbol parameter and the symbol field, it invites someone to swap the sprites or destroy the wrong object.

The fix is a pure rename to oldSymbol at every use: the creation, the sortingOrder, the sprite assignment, the TweenAlpha call and the Destroy call. I keep the logic, timings and sort orders as they are, since the behaviour is correct and only the name is wrong. The local is scoped to this method, so nothing else needs to change. No new test is needed. An existing check that the old sprite fades out over the new one should pass as before.